The inventory actions for approving selected adjustments, applying an inventory, deleting a count, saving a count and editing min/max stock all run even when nobody is logged in. An expired session or anonymous request can still change counts and stock. Without a session these actions should change nothing and return a failure value (-1) in each action's usual response shape, so the page's scripts can tell what happened.

Right now AprobarAjuste_Seleccionados, Aplicar_inventario, Eliminar_Inventario, Grabar_inventario and EditaStockMinMax go straight into their work without looking at Session["ss_UsuarioCodigo"]. An anonymous caller can approve, apply, delete or record counts and change stockmin and stockmax. The fix is an early return at the top of each action when that key is null, before any database work. I could use a shared filter or attribute, but each action answers in its own format. AprobarAjuste_Seleccionados returns an object with an integer Result. EditaStockMinMax returns Result as a string. The other three return a bare value. So I'll match each one: Json(new { Result = -1 }), Json(new { Result = "-1" }) and Json(-1). That keeps the existing client-side checks working.

The test logs in, saves one count and keeps its referencia. Then, as an anonymous session, it calls every action. It should pin the exact joined responses, "-1 {"Result":-1} -1 -1 {"Result":"-1"}". It should also confirm the inventarios row still has its original count of 5 with vb and aplicado at 0, and that saldo, stockmin and stockmax in stocks are unchanged.